The rule editor's property classes, such as FactsConfig, still use the RENRIVAN-prefixed observable collection and collection-changing event args, and the rest of the editor is moving to the PHI-prefixed ones. These classes should use the same collection types so the editor builds and fits together again.

FactsConfig holds its facts in a RENRIVANObservableCollection<Fact>. The field is serialized under the DataMember name "Facts", and the constructor seeds it with an empty collection so Facts is never null before disposal. SetChanging takes a RENRIVANNotifyCollectionChangingEventArgs and passes it on as the PropertyChanging argument, so subscribers can cast it to see collection details. Other editor code, such as the rule expression's ConnectorsTo and the document's connector dictionary, now expects PHIObservableCollection and PHINotifyCollectionChangingEventArgs. Leaving FactsConfig on the old types would create a type mismatch.

I am swapping the types in place: the field, the property, the constructor initializer and the SetChanging parameter. I keep the DataMember name "Facts" so saved documents still map to the same member. I am assuming the PHI collection is a drop-in replacement with the same API and serialization shape, but that still needs checking. Callers that raise SetChanging also need a look, to confirm they build PHI event args. A test should round-trip a FactsConfig through serialization. It should also confirm that a collection change still sends subscribers an argument they can cast to PHINotifyCollectionChangingEventArgs.